The decoder service no longer builds against the current camera and globals libraries. The code that handles incoming frames and privacy-mask settings still refers to frame-type and privacy-mask enumerations under their old names, which the libraries no longer offer. The related camera classes in the same service have the same kind of break, including the instance-logging constant, the running-state value and the instance-counter calls. The service should compile again, and each frame kind and privacy-mask mode should be handled exactly as before. That means the same routing of MPEG, JPEG, audio and tracking frames, and the same static, office and moving-objects mask flags.

This class reads privacy-mask settings in two places. The three boolean property getters test `myVideoGraphSetupData.MyPrivacyMask.Mode` against the Static, Office and MovingObjects bits. `SetImageEffectsFlagsFromPrivacyMask` tests the same bits, together with `Enabled`, to set `PrivacyMaskMovingObjects`, `PrivavyMaskOfficeMode` and `PrivacyMaskStaticMode`. All of these use `PrivacyMaskAlgorithmSettings`. Frame handling builds `NewImageEventArgs` for stored JPEG images, including the rotated case, and tags them with a `StreamMediaType`. The dispatcher then switches on `newImageEventArgs.FrameType` using the same `StreamMediaType` members. Those names no longer match the library, so none of this compiles.

The fix is to move every reference to the names the libraries use now: `PrivacyMaskMode` for the mask bits and `FRAME_TYPE` for frame kinds. The privacy mapping is direct. Static stays Static, MovingObjects stays MovingObjects, and Office becomes `OfficeMode`. Since `Mode` is probably typed as `PrivacyMaskMode` now, testing it against the same enum keeps the bitwise AND and the equality checks consistent, whatever the underlying bit values are. I keep both forms as they are: `> 0` in the getters, and `(Mode & X) == X` plus `Enabled` in the setter helper.

The frame-type mapping needs more care, because the dispatcher's logic depends on which cases are grouped. The old `ImageMpeg` case calls `mpegSetImageData` and clears `ignoreLeadingPFrames`, so it has to become the I-frame, `MPEG4_IFRAME`. The dependent-frame group only decodes once that flag is clear. Its natural counterparts are `MPEG4_PFRAME` and `MPEG4_BFRAME`, since both depend on earlier frames. The old `ImageJpeg` carried frames whose payload the caller had already decoded into a `Bitmap`. That fits `FRAME_TYPE.BITMAP`, which goes to `jpegSetImageData`, and the producer near the rotation code has to tag its frames the same way so they still take that path. The two DirectShow JPEG variants become `JPEG` and `GRANDEYE_JPEG` and still go to `jpegSetImageDataDS`. Audio becomes `AUDIO`. The two tracking-data cases become `VA_TFRAME` and `VA_RFRAME` under the same `_ShowTrackingData` guard.

I am not adding a translation layer or keeping the old enums as aliases. The libraries own these types, and a private copy would drift and hide mismatches. Renaming at each use site keeps the switch readable and lets the compiler catch any member I get wrong.

Other files in the service break the same way and have to change with this one. The bare `Constants.EnableCameraInstanceLogging` becomes `Cameras.Constants.EnableCameraInstanceLogging`. The state check against `CameraEngine.States.running` becomes `ST_Running`. The one-argument `Utilities.IncreaseInstanceCounter` and `DecreaseInstanceCounter` calls gain a `null` second argument, matching the other classes. A `Globals.Exceptions` using directive that is no longer needed comes out. One edge case still needs a look. Any `FRAME_TYPE` member with no case, for example one that had no `StreamMediaType` equivalent, now falls to whatever default branch the switch has. I should check that this is harmless.

Tests should cover the routing. An I-frame clears the leading-frame suppression. P- and B-frames arriving before any I-frame are dropped, and after one they are decoded. `BITMAP` frames, including rotated ones, reach the plain JPEG path, and both JPEG variants reach the DirectShow path. Audio and both tracking frame kinds reach their handlers, with tracking still gated by `_ShowTrackingData`. On the privacy side, each mode bit alone and in combination should produce the matching getter results. `SetImageEffectsFlagsFromPrivacyMask` should set all three flags false whenever `Enabled` is false.